The test helper that opens a workbook the way File > Open Database does always builds and shows a fresh Form1. Tests that first exercise a form with no database loaded must then copy the open steps by hand, and those copies can drift from the real sequence. Such tests should be able to reuse the same helper.

Make.Open creates and shows a new Form1, sets ExcelName, runs doLoadDB under UI.Modal, and collects any messages into said. A test in PointTests checks that munLoadCustom complains before a database is chosen. It then opens a survey on that same form by repeating the steps itself: it sets ExcelName, calls doLoadDB inside UI.Modal, and calls Make.Settle. Making a new form there would lose the state the test is checking, which is why the steps were copied.

I will add an optional Form1 parameter, defaulting to null. When it is null, Make.Open creates and shows a form as it does today, so existing callers behave the same. When a form is passed, it is used as is and is not shown again. The rest of the helper stays unchanged. The copied steps in that test then become a single Make.Open call on the existing form, with said passed as null. The helper's remaining body probably already settles the form the way the copied steps did, but I still need to confirm that. The test should keep asserting that btnBegin raises no messages and that txtPoint reads "1" afterwards.